When a player spawns, their position and facing sometimes come from different spawn points. They appear at one point but face the way another point was set up. Each spawn should use the position and rotation of the same chosen point. This applies both in a networked room and offline.

SpawnPlayer calls Random.Range(0, 2) separately for the position and for the rotation. It does this in both branches: the PhotonNetwork.Instantiate path used when a room exists and we're not offline, and the local Instantiate of the Resources "Player" prefab. Those two draws are independent, so roughly half the time the player stands at one spawnPoint but is rotated to match the other. I'll draw the index once, before the branch, hold the chosen Transform, and read both position and rotation from it in either path. That keeps a single random choice per spawn, rather than trying to keep two draws in step.

The range still only picks indices 0 and 1, as before. Whether that should cover the full spawnPoint array is a separate question I'm not changing here. A test should spawn the player and check that its position and rotation match one and the same spawn point, in both online and offline modes.